The ImportSettings test in LookupTests changes the program's mail settings as a side effect. Importing reconfigures the main menu, which reloads the Smtp settings from the database. Tests that run later and send mail with the program's default settings then see different values. The import test should leave the mail settings as it found them.

The test already snapshots this station's Configure row beforehand and restores it after the ImportSettings form closes. That covers the database. It does not cover process state. Opening the form and importing reconfigures the main menu, and that reload reads the mail settings from the database again. The shared fields on ModuleEmail whose names start with "Smtp" are overwritten and stay overwritten for the rest of the test run. Later mail tests that rely on the program's defaults then behave differently depending on test order.

I'll capture every public field of ModuleEmail whose name starts with Smtp into a dictionary before the Using block. After the form is disposed, I'll set each one back. Doing this by reflection means I don't have to list each field by hand, and any Smtp field added later is covered automatically. GetFields returns public fields, which probably covers all of these settings, but that is worth confirming. A mail test run after this one should then see the same Smtp values as in a fresh run.